The local variable names in GetRolePartAnimationInfo make the method hard to read. The result list and the single animator info are both called some form of "animationinfo", and the role-parts component is called com_rolepart_animationinfo even though it holds no animation info. A reader can easily mix up which value gets returned and which one gets appended. Please give these locals clear names that match their types. The method's behaviour and public signature must not change.

Right now GetRolePartAnimationInfo builds a List<AnimationInfo> named animationinfo. It fetches the IRolePartsComponent into com_rolepart_animationinfo and the result of GetAnimatorInfo(animationName) into com_anim_animationinfo. If the role-parts component exists, it walks the agents returned by GetRolePartAgentsByRolePartsGroup. For the agent itself it adds its own animator info when that is non-null. For every other agent it recurses through the component's GetRolePartAnimationInfo. If there is no role-parts component, it adds the agent's own info when present. The trouble is purely naming. The list and a single item differ only by a prefix, and the component's name claims it is animation info.

I'm going to rename the list to animationInfos, the component to rolePartsComponent, and the single value to animationInfo. That makes plural against singular mark list against item, and makes the component name match its interface. I'm deliberately leaving the structure alone. Collapsing the two identical null-checked adds or inverting the branches would be tempting, but it mixes behaviour risk into what should be a pure readability change. I'm also keeping the early return when child is null, which returns the list empty, and the reference comparison item == agent as they are.

All of these are locals, so no callers need to change. A test can pin down the behaviour that must stay the same. An agent with no role-parts component returns just its own info, or an empty list if it has none. A null agent list gives an empty list. A group containing the agent and other agents gives the agent's info plus whatever the recursive calls return, in iteration order.